The object pooling code, and a few scripts that sit near it, is hard to follow because of its local variable names. A pool entry is called `pp` in one method and `newlist` in others. The folder object is `goldersystem`, the collections transform is `transarr`, and a found index is `val`. Readers have to trace each variable back to where it is set before they can tell what it holds. I want these locals to have clear, consistent names that say what they hold. Pooling, spawning, despawning and resetting must behave exactly as they do now.

`createitems` takes an `HPItem` named `g` and finds the "HyperCollections" child, which it stores as `transarr`. It builds a `HyperPoolList` whose `SpawnCount` falls back to `DefaultSpawnCount` when the item's count is 0. It then creates a folder GameObject called `goldersystem` (an unclear name, probably meant as "folder") and parents each instantiated copy `q` under that folder. The spawn path casts `MasterList[name]` to `pp`. It takes `Available[0]`, moves it to `InUse`, sets its position and activates it, or it instantiates a new copy when `CanGrow` is true. Despawn casts the same kind of entry to `newlist` and stores the `FindIndex` result in `val`. The reset method also uses `newlist`.

The logic is fine. The problem is naming. The same concept, the pool entry for one prefab, goes by different names in different methods, and none of those names describe it. `g` means the incoming item in one place and a pooled GameObject everywhere else, so that letter carries two meanings in the same class. I'll use `poolList` in every method that pulls a `HyperPoolList` out of `MasterList`. I'll rename the other locals to `item` for the `createitems` parameter, `collections` for the transform, `folder` for the folder GameObject, and `index` for the found position in despawn.

I'm keeping this to renames only. The code invites other changes: a grown object is parented to `gameObject.transform` instead of its prefab's folder, destroyed entries stay in `InUse` during reset, and `FindChild` is an older API. Each of those would change runtime behaviour. Mixing them into a readability pass would make the change hard to review. They belong in separate work if they are wanted. The comments stay as they are, because they still describe the code correctly.

Renaming locals can still go wrong in C#, so I need to check a few things. In `createitems`, the loop variable is `i` and the copy made in the loop is `q`, so renaming the parameter to `item` doesn't collide with anything inside the loop. In the spawn and reset methods, the pooled object stays `g`. In despawn, `g` is the parameter, and the lambda `x => x == g` must keep referring to it. I also need to confirm the class has no field named `collections`, `folder`, `item`, `index` or `poolList`. A local with the same name would silently shadow such a field instead of failing to compile, so that still needs a look.

The same cleanup applies to sibling scripts.
- TrackManager: `templist1`, `templist2`, `templvl` and `g2`/`g3` become `starterPieces`, `nextPieces`, `newPiece` and `leftoverPieces`/`piece`.
- ComponentManager: `see` becomes `analyticsObjects`.
- LootItems: `ids` becomes `info`. An int named `item`, which sits next to the `LootItem item` pattern, becomes `index`.

`starterPieces` lives in a different class from the pool's `collections`, so the two don't interact. Each of these renames is local to its method.

Because nothing should change at runtime, a test should pin down the current pool behaviour so the rename can be checked against it.
- `createitems` with `SpawnCount` 0 produces `DefaultSpawnCount` inactive copies under a folder named after the prefab.
- Spawn takes the first available object, moves it into `InUse` and places it at the requested position when it becomes active.
- When the pool is empty and `CanGrow` is true, spawn instantiates a new active object and adds it to `InUse`.
- Despawn moves an object from `InUse` back to `Available` and deactivates it.
- Reset returns every non-null in-use object and leaves everything in `Available` inactive.

A clean compile is the other main check.